In the DSN export code that fills the S21.G00.51.013 amount row, the gross salary sits in a local variable with an unclear name, `kkk`. The name says nothing about what the value is. Anyone checking the proration rule against the explanatory comments has to work out that it is the gross salary. The variable should carry a meaningful name. The computed amount, the condition and the grid output must stay exactly as they are.

The block reads `cotsal_salaire_brut` into a decimal named `kkk`. It prorates that value when `cotsal_heures_base` is below `cotsal_total_heures` and `cotsal_salaire_base` is above it. The proration scales by base hours over total hours and rounds to two decimals, away from zero. The result is written through `norm_decimal` into the VALEUR cell of the "Montant" row with code S21.G00.51.013. The comments above the condition and the rounding step already speak of "the brut", but the code calls it `kkk`. A reader has to map the two by hand, and that gets in the way of checking the worked example (1800 × 151.67 / 160 → 1706.29) against the code.

I'm renaming the variable to `brut` to match the column and the comments. I'm not moving it into a helper or pulling the repeated `Convert.ToDecimal` calls into locals, because the goal is readability with no change in behaviour. A rename is the smallest edit that does that. The name must not clash with anything else in scope inside this branch. I still need to check the enclosing method for an existing `brut` local, since C# rejects a duplicate name in overlapping scopes.

Nothing else should change. The variable is declared and used only inside this block, so the rename covers the declaration, the comparison, the reassignment and the `norm_decimal` call. To check it, I'd want a test that feeds the example values and confirms the grid still shows 1706.29. A second case, with total hours not above base hours, should leave the brut untouched.